The UNB header writer reads the current time twice, once for the date and once for the time. If the clock crosses midnight between the two reads, the interchange header can carry a date and a time from different days. Date and time should always come from one moment.

Right now ToString builds the UNB segment by calling _AktuellesDatum() twice: once formatted as yyMMdd and once as HHmm. The doc comment on _AktuellesDatum even admits this, saying date and time can come from different instants across midnight. For example, if the first read lands at 23:59 on one day and the second just after midnight, the header pairs the old date with the new day's 0000. The fix is to read the delegate once into a local, jetzt, and format both parts from it. I am keeping _AktuellesDatum as the replaceable delegate so tests can still pin the clock. I am not caching a value per instance, because the string should still reflect the moment it is built. The comment needs rewording to say the clock is read once.

The same double-read pattern appears in the other UNB segment classes and in the Dalrivex panel file name built from DatumsBereitsteller.Jetzt(). Those should get the same treatment so none of the exports can mix instants. A test should install a delegate that returns a different value on each call, for example 23:59 and then 00:00 the next day. It should assert that the date and time in the output both come from the first value. It should also check that the delegate is invoked exactly once per ToString.